The instance tests only cover instance creation succeeding or failing on an unknown extension. Nothing guards two loader behaviours: loading a plain instance must not wipe an extension entry point that an earlier instance loaded, and loading a missing library must throw FileNotFoundException.

Entry points such as vkCreateDebugReportCallbackEXT_ptr appear to live as static fields on VulkanNative, so they are shared across every instance the tests load. If a later Vulkan.LoadedInstance() call without VK_EXT_debug_report re-resolves those fields, it could null out or replace the pointer the first instance still relies on. I don't want to assume the loader already handles this. I want a test that loads an instance with the extension and captures the pointer. It then loads a plain instance and checks with Assert.Same that the field is still the same delegate, and Assert.NotNull guards the first capture. Both instances are destroyed afterwards, plain first, so the test leaves no handles behind.

The second gap is the library loader. Asking VulkanLibrary.Load for a library name that doesn't exist should fail loudly with FileNotFoundException, not hand back an empty handle. That needs the LightVK.FFISupport namespace imported. Both tests probably pass against the current loader, but they still need a run to confirm.